When a file inside a subfolder of a shielded folder is renamed, its shield record stores a FileName that includes the subfolder path (for example "books/ledger-2026.txt") instead of just "ledger-2026.txt". The stored name should be the bare file name, as it already is for files directly in the shielded folder. Otherwise the record is inconsistent with the backend metadata and with what users are shown.

ShieldItemEntity.RenameAndUpdateVersion copies e.Name from RenamedEventArgs into FileName. For a FileSystemWatcher, Name is probably relative to the watched path, so for a file in a nested folder it includes the subdirectory. Our existing rename test only uses a file directly under the shielded folder, where Name and the bare file name coincide, so the bug never showed. FullPath and DirectoryPath already derive from e.FullPath and are fine. I'll wrap the name in Path.GetFileName, which handles both the flat and the nested case. Rebuilding it from FullPath would work too, but it's the same thing in more words. Whatever else reads e.Name from watcher events may need the same check later; here I'm limiting myself to the rename.

For the test, ShieldedFolder gets an optional name parameter that defaults to "ledger.txt" so existing callers don't change. It also needs to create the file's parent directory so a relative path like books/ledger.txt works. RenamedFileUpdatesRowAndBackendMetadata then puts the file under "books", renames it within that folder, and asserts that the row's FileName is exactly "ledger-2026.txt". The existing checks on meta.json's fileName and on the notification text keep holding.